The BwFachperson and SturzProtokoll backend code no longer builds against the reworked web queue. Every EnqueueItem call still uses the old argument names and omits the API level. The file also reaches the shared application object through an outdated import. Please bring these calls in line with the current queue interface without changing behaviour. List loads must keep their query strings, credentials, language and "changed since" handling. Updates must keep their payload, undo payload, entity ID and serial group. The list refresh after an upload must still run only after that upload.

Today the file enqueues four kinds of web queue items. There is a BwFachperson list load, a BwFachperson update followed by a list refresh, and the same pair for SturzProtokoll. The calls use the old named arguments: url, urlparams, authloginname, authpassword, maxdatetime, operation, resultidtype, executenow, pldjsondata, undojsondata, concurrencyid, entityidtowrite and forcewait. The queue's EnqueueItem now expects path, query, username, password, modifiedsince, operationtype, resulttype, resultislist, content, contentforundo, predecessorid, contentglobalid and mustbedone. It also takes an explicit apilevel. Named arguments that don't exist simply break the build, so every call site has to move.

Most of this is a one-to-one mapping, and I keep the values exactly as they are. The URI strings and query strings stay untouched, including the OnlyActive=true filter. For SturzProtokoll the filter also carries the DateFrom computed from MOB_DaysGeneralPast. Login, password and language go through unchanged. maxdatetime becomes modifiedsince, and the update items keep passing null for it. For apilevel I pass 1, which matches the V1_Level1 result types these calls deserialize into.

The one argument that isn't a rename is executenow. The new interface has no such flag; it asks whether the result is a list. List loads and refreshes get resultislist: true, and single updates get false. Those values happen to coincide with the old executenow values, but the meaning differs. Whether a list fetch is still tried right away now depends on the processor's own scheduling, and I still need to check how it decides that. I don't want to invent a separate "run now" flag here. The queue now owns that decision.

Ordering is the part that must not regress. The update call returns a queue item ID. The refresh currently passes it as concurrencyid and sets forcewait: true, so the server list is fetched only after the write it has to reflect. With the new names that becomes predecessorid plus mustbedone: true, and I'll update the comment above the BwFachperson refresh to say so. For the plain list loads, mustbedone stays tied to !maxdatetime.HasValue. A full load without a timestamp must complete, while a delta load may lapse.

The imports change as well. The file uses Application bare everywhere, and I want it to come from the static DORRIVIK.Shared.DORRIVIKApplicationSource via a using static. Then I can drop the old using DORRIVIKApplicationSource. The ActionExecution using looks unused here, but I should confirm nothing in the file still depends on it before removing it. Pulling a static class's members into scope can cause name clashes elsewhere. Another backend file already needs PlaningTypeEnum fully qualified, so other files that call EnqueueItem or import the application source probably need the same treatment. I need to find and fix each of them.

A test should drive the queue against a local HTTP listener, as the new queue test setup does. For an update plus refresh, it should check that the PUT/POST body is the serialized payload and that the GET of the list arrives only after the write has been answered. It should also confirm that requests carry the user's credentials and language header. A full load must carry OnlyActive=true. When a timestamp is given, that filter must be absent and the modified-since value must be sent.